The in-memory auto-saved edit registry has one shared "save finished" signal for the whole registry. After the first save anywhere completes, Unregister stops waiting for any later save. That means a delete can run for an entry whose own save is still in flight, before the entry has a real id. Also, if a save throws, the entry stays in the registry in the Saving state, and an Unregister on it may wait forever. Unregister should wait for that specific entry's save. A failed save should not leave a stale entry behind or hang later unregistration.

Right now Register adds a RegEntry in the Saving state, awaits save(), and then, depending on how the state changed meanwhile, completes the registry-wide `_saved` completion source. Unregister marks the entry Unregistering and awaits `_saved.Task` before calling ProcessDeleteWithChecking. The comment on the field even admits the flaw: it completes once for the whole registry, so from then on every Unregister goes straight through. For a second entry still saving, `entry.Id` is not set yet, and delete would get a missing id. Nothing ever completes the signal if save() throws, so an Unregister racing a failing first save does not return until some other entry's save completes.

The natural fix is to give each RegEntry its own `TaskCompletionSource<bool>`, created with the entry, and use it wherever `_saved` is used now. I drop the shared field. I considered swapping in a fresh registry-wide source after each save. That still links unrelated entries, and it is racy when saves overlap, so per-entry is the right granularity. The bool result then has a meaning: true means the save succeeded and an id exists, false means the save failed.

For failures, I wrap the awaited save in a try/catch. On an exception I remove the entry from `_entries`, complete its signal with false, and rethrow so callers still see the error. In Unregister, if the awaited result is false, I return false instead of calling delete, because there is no id and nothing was persisted. The Final case stays as is: Unregister has already finished, and the signal is left alone. The Saving, Registered and Unregistering branches each complete the entry's own signal with true. Nothing else in the file needs to change beyond the new property on RegEntry. I should still check whether `_saved` is referenced anywhere else before removing it.

Tests should cover these cases:
- Two entries saving concurrently, where the first finishes: an Unregister on the second must not call delete until the second save completes, and it must get the second entry's real id.
- A save that throws: Register rethrows, and the entry is no longer registered.
- An Unregister started during a failing save returns false without calling delete, rather than hanging.